User type checks in the view models compare `UserTypeID` against bare numbers such as 10 and 2. Readers cannot tell which role a check means. These checks should name the role they test, so the code is easier to read and review, and behaviour must stay the same.

Here, two places pick a `ClientID` for the SOW work location request. When `App.UserSession.CurrentUserInfo.UserTypeID == 10`, the first takes `App.UserSession.VendorContatcs.ClientID`; every other user gets `CurrentUserInfo.ClientID`. The second only overrides `ClientID` for type 10 and otherwise leaves it as it is. The value comes from vendor contacts, so the role meant here is Vendor. I compare against `(int)Common.Enums.UserType.Vendor`, fully qualified, because this file probably has no using for that namespace. The cast is there because `UserTypeID` is an int.

Elsewhere, 10 is mapped to `ServiceProvider` in requisition contexts and 2 is mapped to both `Client` and `Manager`. So the enum probably carries aliases with the same numeric value, and I still need to confirm that `Vendor` is exactly 10. If it is not, this silently changes who gets the vendor-contact client ID. A test should show that a type-10 user still gets the vendor contacts' `ClientID` in both branches. In the first branch, any other type should still get the current user's `ClientID`. The comment saying "user type 10" can stay as it is.